The cluster's point count is not pinned down when the same position is added twice. The total should count every point the cluster receives, repeats included, because code that compares a cluster's size with how many points a mesh has needs the real number.

The existing core test fills a RegSearchCluster with the 21 integer positions from 0 to 20 on the x axis and checks that Total() returns 21. Every point there is distinct, so the test says nothing about a repeated point. Depending on how the cluster buckets points by radius, a repeat might be merged, dropped or counted, and nothing enforces one answer. Other work compares cluster sizes with mesh point counts to decide whether a reference can be placed at all, so a total that quietly loses duplicates would skew that comparison. I want the rule that each AddPoint call counts.

The least invasive check is to add one point the cluster already holds, (7, 0, 0), and expect Total() to be 22. I keep the nearest-distance assertions as they are: 0.2 from 7.2 and the two under the shift matrix. A duplicate must not change any closest distance, and those assertions pin that. If the cluster implementation turns out to merge repeats, it needs a look so the count rises while lookups stay the same.